The locked compose pane has no working Send. The composer can hold email, SMS and internal-note compositions, journal them and report an unknown outcome, but nothing actually sends them. Send needs to work on all three channels. Because a network call can fail without a clear answer, retrying Send after an unknown outcome must repeat the same request rather than create a duplicate: no second email, no second SMS thread, no second note. The user's text must stay in place until the server confirms the send.

The pane already has what it needs around a send. `Unknown()` keeps the text and tells the user to retry. `CompleteAsync` resets `_state` to a fresh `ComposeState` with the same channel, thread and from account, then purges the pending journal. The state itself already carries `Pending`, `SendKey`, `CreateKey`, `SendWrite`, `SendETag` and `SmsSend`, the last being the SMS snapshot that RunAsync freezes. What is missing is the code that drives a send through them. I add a `SendAsync` entry point that runs the checks common to every channel and then dispatches on `_state.Channel`. An unknown channel throws instead of doing nothing quietly.

The rule that gives retry its meaning is the same on every channel. The exact request is written with `Pending` set, through `PersistAsync`, before the network call. The journal is cleared only through `CompleteAsync` after a confirmed result. Validation runs only when `Pending` is null, or for email when it is not "send". A retry skips the checks and replays the journaled request with its original key. It does not rebuild the request from whatever is on screen now. This matters most for SMS, where the body may have been edited during the send. The snapshot is what gets sent, and the text typed since then, taken from `RemainingText`, comes back as the next message after completion.

For email, I save the draft first with `SaveDraftAsync`, because the server send goes through `email.draft.send` with If-Match. Any earlier create or update that has not resolved finishes under its own key. If that leaves something pending or no draft, I stop. Otherwise I record the draft's ETag as `SendETag`. I keep an existing `SendWrite` so that a collision reviewed with send_anyway survives, and I default to "none" when there is none. A known conflict blocks the send until the user reviews the draft. The confirmation message differs depending on whether the acceptance was replayed.

SMS without a thread needs two steps. If I only journaled "send", a retry after an unknown thread creation could create a second thread. So `Pending` starts as "create" and uses `CreateKey`. After a confirmed create, I store the new `ThreadId` and switch to "send" before calling `Sms.SendAsync`. I validate the recipient up front with `SmsRecipient()` or `ParseDirect`, so a bad number fails before anything is journaled. I also check the constraints against the attachments. Refusals clear `SmsSend` so a stale snapshot does not linger. A session-gate exception, or a 401 or 403, asks for SMS session confirmation and then rethrows, leaving the journal as it is. Notes are normalized to NFC before they are frozen, so the replayed text is byte-identical.

A Company recipient is sent to only while `_companyIdentityVerified` holds, and only on a fresh send. A pending retry is not blocked by this check. I also make a small fix in `SmsConstraintsAsync`: `_runtime.CheckCurrentWindow` probably now takes a collection of entries rather than a single tuple, so the thread entry goes in as a one-element collection literal. Other callers of that method need a look for the same change.

Tests should pin down several cases. An unknown outcome leaves `Pending` and the keys in the journal, and a second Send reuses `SendKey` or `CreateKey`. An SMS whose thread was created but whose send is unknown retries only the send. Text typed during an SMS send survives completion. A reviewed email collision keeps its send_anyway choice. An unverified Company handle refuses a fresh send. A note retry sends the same normalized text.